A sync that starts successfully is sometimes reported as having failed to start. When the background worker runs quickly and changes the sync status before the start method's cleanup runs, a spurious SyncStartFailed is raised through SyncComplete. Only a real start failure should report SyncStartFailed, whatever the worker does after it begins.

Today the Finally block of the start method reads _syncStatus and raises SyncComplete with SyncStartFailed whenever that value is not SyncStarted. But SyncBackgroundWorker.RunWorkerAsync has already been called by then. The worker sets its own status as soon as it runs, so it can overwrite _syncStatus before Finally executes. A healthy start then gets reported as a failed one, and _syncStatus is forced to SyncStartFailed underneath the running worker.

I'll keep a local status that defaults to SyncStartFailed and set it from _syncStatus immediately before RunWorkerAsync. Finally will check that local value. Any exception or early exit before that point still counts as a failure. Locking _syncStatus is the other option, but it only needs reading once, so a snapshot is simpler. If RunWorkerAsync itself throws, the snapshot still says SyncStarted. That case needs a look, probably by resetting the local in the Catch. A test should have the worker change status instantly and assert that no SyncStartFailed is raised, and that a failed version check still raises it.